The fear bands are shifted one state too high. Each state should begin at its own baseline multiplier, but today anything at or just above baseline already counts as Low. A player at resting rate, or with no baseline at all, shows "Low" in yellow instead of "Calm" in green. At 1.2× baseline (84 over 70) they read High instead of Medium, and the anomaly stop rule triggers on the wrong heart rates. Please realign the bands, in both the history and the source manager, so Panic has its own threshold. Also, after calibration the player should briefly see "Done" before the game scene loads.

Two evaluators turn a BPM into a fear state. One is in the HeartRate namespace, used through the source manager. The other is in AntHeartRateHistory. Both divide bpm by the baseline, with the divisor floored at 1, and then walk the thresholds in ascending order. Below calmThreshold the result is Calm. Below lowFearMultiplier it is Low, then Medium below mediumFearMultiplier, High below highFearMultiplier, and Panic past that. Each multiplier therefore acts as the top of the state named after it instead of the start. Any ratio from calmThreshold up to lowFearMultiplier, including exactly 1.0, reports Low.

The no-baseline case shows this most clearly. When there is no history, the sample becomes its own baseline and the ratio is 1.0, so a brand-new session already reads Low. The code comments even say so as if it were intended. The 84-over-70 example gives 1.2. That equals the medium mark and so falls through to High. The tooltip on calmThreshold describes the same off-by-one view.

I want to shift every state down one band in both evaluators. Below calmThreshold stays Calm, and the range up to lowFearMultiplier also becomes Calm. Low then runs up to mediumFearMultiplier, Medium up to highFearMultiplier, and High up to a panic multiplier, with Panic beyond that. This needs a fifth boundary. I have to check whether panicFearMultiplier already exists as a serialized field in both classes, and add it next to the others if it does not. I could instead rename the fields or drop calmThreshold. That would break serialized inspector values and any callers, whereas adding one comparison keeps existing configs meaningful. The two copies must stay identical, or the manager and the history will disagree on the same BPM. The comments and the tooltip need rewriting so they no longer claim 1.0 is Low or 1.2 is High.

Edge cases follow from the strict less-than checks. A ratio exactly at a multiplier now belongs to the state that starts there, so 84 over 70 is Medium and 73.5 over 70 is Low. The fallback paths, with no entries or only the resting-rate estimate, come out lower too. 90 BPM with nothing recorded is Calm. With a single 60 sample and no baseline, 72 reads Medium in the history, and 84 against the manager's resting estimate reads Low. The UI shows 72 BPM as "Calm" in green. Consumers of the state shift as well. The anomaly stop rule now refuses at 73 and 98 and accepts at 73.5 and 97, so its tests move along with it. Whatever the rule checks, I should probably confirm it still means what designers intended.

Calibration is the second piece. Right now the scene switches to Game immediately on completion. I want the countdown to read "Done" and the scene to stay on Test for a short pause, then move to Game once that pause has elapsed.

The tests should pin each band boundary against a 70 baseline: 73 is Calm, 73.5 is Low, 84 is Medium, 101.5 is High, and 120 is Panic. They should cover both fallbacks, the reported state from ReportHeartRateFromAnt, and the UI text and colour. For calibration, they should check "Done", the scene still on Test, and Game after running about 1.2 seconds.